The colour and font selector dialogs have no compiled markup, so they come up without their controls. They should build from ~/PropertyPages/ColorSelectorDlg.ascx and ~/PropertyPages/FontSelectDlg.ascx of the example site, the same way the property dialog and its tabs already do. Their markup uses plain HTML select lists with option items and button inputs, and these need to render as real server controls.

The property dialog and each tab override FrameworkInitialize. Each calls base.FrameworkInitialize and then AscxMarkup.Build with a `built` flag and the page name, so the controls come from the .ascx when the framework initializes them. The colour and font selectors have nothing like this. I plan to add two internal classes that follow the same pattern. ColorSelectorDlg derives from ChartCommands.ColorPickerControl and FontSelectDlg from ChartCommands.IFontDialogSettings. Both expose a settable Resources property of type SourceCode.Ajax.LocalizationManager, which the markup probably binds against for localized text. That Resources binding still needs a check. I would rather copy the existing pattern than write a new loading path, because Build already handles the one-time guard.

These dialogs also bring markup the builder does not yet handle. Today it maps only asp:ListItem into a ListControl. It has no case for select, and an input of type button falls back to HtmlInputText. I will make select produce an HtmlSelect and button produce an HtmlInputButton. Items will be recognised by a local name of ListItem or option, and the value will come from Value, then value, then the inner text. The item goes into HtmlSelect.Items when the parent is an HtmlSelect and into ListControl.Items otherwise. Tests should build both dialogs and check the select options and values, the button type, and that a second FrameworkInitialize does not add the controls twice.